Manual recording controllers are kept in one static per-user collection that several operations modify. Stopping one channel or stopping all channels for a user can run at the same moment as another thread fetching or creating a controller. This can corrupt the collection or throw during iteration. All of these operations should be serialized so concurrent start and stop requests behave reliably.

Today `ManualRecordControllerManager` holds `_lockObj` as an instance field. The existing comment says that `GetManualRecordController` changes the static `ControllerCollection` under that lock. `StopAll` and `Stop`, however, read and mutate the dictionary with no lock at all. `StopAll` iterates the per-user inner dictionary, calls `StopRecord`, then removes the user entry. `Stop` checks and touches the entries for a channel. A concurrent add from another thread can break the iteration or leave the dictionary inconsistent. There is a second problem: because the lock object is per-instance while the dictionary is static, two manager instances would not exclude each other anyway.

So I make `_lockObj` static to match the scope of the data it guards. I wrap the bodies of `StopAll` and `Stop` in `lock (_lockObj)`, and I update the comment so it no longer describes the gap. `StopRecord` now runs while the lock is held. That serializes slow stops, and it still needs a look to make sure `StopRecord` never calls back into the manager on another thread. `Monitor` is reentrant, so a same-thread callback is fine. A test should run `StopAll`/`Stop` concurrently with `GetManualRecordController` for the same user and assert that no exceptions occur and the collection ends in a consistent state.